On Mono, when a worker clicks a numeric field on the measurements screen, the field's Enter handling runs too early. It runs before the containers above the field treat it as active, and before the text box has processed the click. The selection made on entry is then lost, so typed digits do not replace the contents. Entering a field by clicking should behave as it does on .NET, and the test should reproduce a real click rather than a programmatic focus.

adNumeric.OnEnter currently guards against re-entry with a flag, because under Mono a Select() inside an Enter handler raises Enter again. That covers only half the problem. Under Mono, Enter is also raised before the inner text box handles the mouse click that gave it focus. The click then moves the caret and clears any selection the Enter handler made. My plan is to stop suppressing the nested call. Off Win32NT, and only once a handle exists, I defer base.OnEnter with BeginInvoke, so it fires after focus is fully taken, as on .NET. On Windows, or before the handle is created, it stays synchronous. That makes the reentrancy flag unnecessary.

The existing test in Produkcja.Tests enters the field with f_numer.Focus(). That path never sends a click, so it cannot catch this bug. I'll change the first step to find the single TextBox inside C_PoleLiczba's f_numer and send it a mouse down/up pair (0x201, 0x202) through Wyslij. The next step types 47 into whichever leaf control has focus, then the save tile is clicked. The test should confirm that the result reflects 47 rather than digits appended to a previous value. That is probably asserted on the returned wynik below the lines I'm touching.